After a tree's right-click menu has been shown and closed (for example with Esc), pressing Alt+D on the printer or user tree no longer opens the Data menu. Instead the hidden menu's matching item runs, for instance "Disable Usage Data Download", which silently changes a printer. Alt+letters should reach the main menu bar again once the popup is gone.

The tree MouseDown handlers, treeView_Printers_MouseClick and treeView_Users_MouseClick, probably pick one of the context menus from the clicked node and assign it to the tree's ContextMenu property. Nothing clears that assignment afterwards. A control's ContextMenu keeps taking part in mnemonic processing, so Alt+D matches the "D" item of the stale menu before the form's menu bar can see it. I want the menu attached only while it is visible. The simplest way is to handle Collapse on every one of the ten tree menus (contextNullMenu through contextUserMenu) with one shared handler that sets SourceControl.ContextMenu to null. I'll wire them with a loop next to the existing MouseDown hookups. The right-click still sets the menu fresh each time, so showing it again works unchanged.

A test should simulate the right-click through the handler, show and hide the menu, and then send Alt and D as WM_SYSKEYDOWN to the tree. It should assert that the Data menu's Popup fires and that the printer's CanDownload is still true. The test's printer seeding can be pulled into a shared helper.